The short convenience overloads of our RPC client methods, such as GetSpCardList, GetIosAchievedList, CheckDeviceToken and the Gvg calls like ClearGvgQuest and CheerForGvg, forward to their full overloads with each null argument wrapped in an explicit cast to RpcoderErrorHandler, Action or Action<float>. These casts make the one-line forwarders hard to read and bury the real parameters. I want the forwarders to pass plain nulls, in the same style everywhere, while every call still reaches the same full overload with the same values.

Each RPC method here comes as a pair of overloads. The short one takes the request parameters plus a typed success callback. The long one adds RpcoderErrorHandler error, Action throwIfCancelRequested and Action<float> reportProgress. The short overload does nothing except call the long one with those three set to null. Right now each of those nulls carries an explicit cast: (RpcoderErrorHandler)null, (Action)null, (Action<float>)null. In PaymentAndroidRakuten, which has ten leading parameters, that one return line becomes very long, and the casts are noise in a file made mostly of these forwarders.

The casts are only needed when a bare null could match more than one overload. For each method I need to confirm that only one overload accepts the parameters plus success plus three more arguments. In this file each method seems to have exactly the two overloads, and only the long one takes that many arguments. The short one has no trailing parameters, so once the argument count is past the success callback, only the long overload fits, and the compiler can convert each null to its parameter type on its own. The cast adds no information. The same holds for the Gvg methods in the other file, ClearGvgQuest, ClearGvgQuestEx, CheerForGvg, CheerForGvgMulti, AnswerForGvgSupport and GetGvgSupportAnswer, which follow the same pattern.

Two of the long overloads differ a little. GetAndroidAchievedList and GetEventCollaboTop give throwIfCancelRequested and reportProgress default values of null, while the rest require them. I could shorten those two forwarders further by leaning on the defaults, but I'd rather not. Passing all three nulls explicitly keeps every forwarder the same shape, keeps the arguments identical to today, and stays correct if someone later removes the defaults. I also leave the long overloads' signatures, including those defaults, exactly as they are. This is a readability cleanup, and a signature change would affect callers.

The main risk is an overload I haven't accounted for. If some method has a third overload with the same arity but different delegate types in those positions, a bare null would be ambiguous and the build would fail. That failure would be loud, not silent, so the compiler will catch it. There is a subtler case: an overload whose reference-typed parameters are more specific, which would win silently. I'll check each method name to make sure nothing like that exists before relying on the compiler. CheckDeviceToken, the last forwarder in this file, needs the same check on its long overload.

Other files probably contain more wrappers written in the same style. The Gvg wrappers get the same treatment, and I'll search the project for the remaining (RpcoderErrorHandler)null patterns so the style ends up consistent. The explicit casts only clarify the code and change no behavior, so none of these edits should need changes at call sites.

For verification, the first check is a clean build with no new ambiguity errors. Beyond that, a test should call one or two of the short overloads, for example GetSpCardList and one of the methods with defaults such as GetEventCollaboTop. It should confirm they reach the long overload with error, throwIfCancelRequested and reportProgress all null, so the error-handling and progress paths behave exactly as they did before.